The surface-follow code that keeps a projected surface in step with its neighbour no longer matches the geometry API it relies on. Plane equations, surface normals and side updates are now handed back or passed differently, so this code does not build against it. It must work with that API and behave as before. Its plane must be right, including the degenerate-polygon fallback. Updating a shared side must still move both this surface and its neighbour, and the render list must still be cleared afterwards.

Today the constructor fills `SurfacePlaneEq` by calling `poly.CalcPlaneEquation(SurfacePlaneEq)`. When that plane is invalid, it fetches the neighbour's normal with `followPoly.GetSurfaceNormal(surfaceNormal)`, offsets two points of the copied polygon along that normal, and fills the plane again. The geometry API now returns these values instead of writing into an argument. Other callers are moving the same way: `GetSurfaceNormal()`, `GetPoint(i)`, `GetMidPoint()` and `GetPointByT(t)` all return their result. The fill-in-place calls here therefore have to become assignments. Both plane computations need this, the first one and the retry after the offset. If only one were converted, the fallback branch would probably keep a stale plane.

The update path calls `SetSide(index, point)` on `PSurface`, and in the sloped case on `followThis` too. I am moving these to the form that takes a flag and the polygon to edit. I pass `false` and each surface's own `GetCurrentEditPolygon()`, so each side change lands on the polygon that surface is currently editing. Passing one shared polygon would mix the two surfaces up. In the vertical-wall branch only `PSurface` moves. In the intersection branch both surfaces must get the same `p2`, so parent and child stay in sync as the comment asks. I still need to check what the boolean means in the new `SetSide`, and confirm that `false` matches the old two-argument behaviour.

The leftover `new PointD()` before the normal is assigned does no harm. The call to `PSurface.ClearRenderList()` stays after both branches. A test should cover four things. A degenerate follow surface should end up with a usable plane once the fallback runs. A normal sloped neighbour should leave both surfaces sharing the intersection point on their matching sides. The vertical case should slide only `PSurface`'s side onto the follower's point. Finally, the render list should be cleared so the old geometry is not drawn.